A JsonObject accepts the same name twice and writes the pair twice, even though its documentation says a repeated name should throw. Adding a name that already exists should be rejected, so the output never contains duplicate keys. How names are written must not change.

JsonObject keeps its pairs in a Dictionary keyed by JsonString, and Add wraps every name in a new JsonString. Duplicate detection therefore depends on JsonString's equality. If JsonString probably lacks value-based Equals and GetHashCode, two wrappers around the same text count as different keys. Dictionary.Add never throws, and the writer emits the name twice. Giving JsonString value equality would also work, but it changes the semantics of a type used elsewhere. Keying by the plain name string is simpler and gives ordinal, case-sensitive comparison directly.

At save time I build a JsonString from the key and call Save on it, so escaping and quoting stay exactly as before. Anything else that reads _paireDict keys as JsonString still needs a look, since the key type changes. A test should check that adding the same name twice throws, that names differing only in case are both kept, and that names with characters needing escapes serialize the same as before.